Several small static helpers in the spider's link and charset code assign a result to a local variable and then return that variable on the next line. They do this in GetBaseUri, in the case-insensitive node lookups, in the meta charset extraction, and in GetEncodingFromCharsetName. The pattern adds noise, makes readers look for a use of the variable that never comes, and probably trips a style analyzer. The helpers should return their computed values directly. Behaviour must stay exactly as it is, including null returns and any exceptions thrown.

Each of these helpers computes one value, stores it in a local, and returns that local at once. The locals are baseUri in GetBaseUri and toReturn in the two SelectSingleNodeWithFallback wrappers. In the charset code there are metaCharset and charsetAltContent, and in GetEncodingFromCharsetName there is enc. None of them is read twice, changed, or used for debugging output. They are pure indirection. The task is readability and consistency, not fixing a bug.

The obvious approach is to collapse each pair into a single return of the expression. I considered going further, for example merging the two node lookup wrappers or replacing the ternary on charsetAltNode with a null-conditional. Both would change shape and could change semantics, or raise questions about which language version the project targets. I'll keep the existing expressions verbatim, including the explicit null check and GetAttributeValue("charset", null). The comment about the raw charset attribute, possibly null, being returned stays where it is, because it still describes the return.

Evaluation order and exceptions are the edge cases to watch. Encoding.GetEncoding still throws for an unknown name, just as before. The charset split still returns the trimmed second part only when Split yields exactly 2 parts. Otherwise it falls through to the final return null. The else branch still returns null when charsetAltNode is null. Nothing else in the file depends on these locals, since their scope is the method body. Other files are changing alongside this one, probably with the same cleanup. I'll check them for the same pattern so the style stays consistent, but this file needs nothing beyond these methods.

Tests should show that behaviour is unchanged, not that the code is shorter. GetBaseUri should resolve a relative base href against a response URI. The charset extraction should return the trimmed value from a content-type meta, return the raw charset attribute when only the HTML5-style meta exists, and return null when neither exists. GetEncodingFromCharsetName should still throw for an invalid charset name.